The electric mill loading test checks whether the pawn's hands hold the item before and after the hand-off point in the load animation. It uses the task's animation state, which can differ from what the rig actually rendered that frame. The check should reflect the drawn frame.

Right now, each frame the callback reads the hauled item from rig.GetCurrentAttachments() and compares it against task.CurrentAnimationProgress. It only does this while the task's CurrentAnimation is "AshFarm_ElectricMill_Load". That pairs the rig's attachments with the task's logical progress. If the animation tree lags or leads the task by a frame, hand state and timing can mismatch. The 0.44/0.45 thresholds could then pass or fail for the wrong reason. The loading, loaded and clipWhileGrinding bookkeeping legitimately depends on the task, so I'm keeping that keyed on task.CurrentAnimation.

For the hand checks I want one consistent source, which is what the rig drew. So I read rig.Attachments.HauledItem and rig.AnimTree.CurrentState. I gate on the drawn state's ActionType DecName and compare against its ActionTime. I'm moving this block out of the task branch so it runs every frame, including frames where the task has already moved on but the rig still shows the load clip. The assertions on inHandsBefore and inHandsAfter stay as they are. They should now pin down that the item appears in the drawn hands only past the visual hand-off.